The project does not build: the item-line type's Item Display Sequence metadata computes its data type string with a method call, and C# only accepts constants there. The type also needs to carry a per-line tax input text value so callers can send and receive it.

On ItemDisplaySeq, the ApiMember DataType is written as "NUMERIC(18, 2)".Replace(" ", ""). Attribute arguments must be compile-time constants, and a method call is not one, so the compiler rejects it. The summary above the property says the space is stripped at compile time, but nothing here does that. The intent is clear: the metadata should read NUMERIC(18,2), like the other entries. I will write that exact literal. I will not move it into a const field built with an expression, because a constant string can't be built by calling Replace either. The summary's claim about the documented type then becomes true.

I also add ItemTaxInput as a string at the end of the class. It gets [DataMember] to match its neighbours. I am not adding an ApiMember, since I have no agreed description or column type yet. That omission probably needs a follow-up, and I still need to check whether the mapped table actually has this column.

A test should read ItemDisplaySeq's ApiMember through reflection and assert the DataType is NUMERIC(18,2). It should also round-trip ItemTaxInput through serialization.